Several attendance flows have no test that drives them the way a user does. Three need checking. A brand-new schedule should come with its seven day rows, named and ordered as the attendance calculation and the rest-day form expect, so that hours typed into them count as expected time. A saved rest day edited from Lunes to Martes must store Martes. The remove-employee-schedule page should be exercised as it opens: it loads its schedules, the user picks one, its employees load. Gaps here would silently skew expected and worked hours.

The attendance tests mostly prove that each form saves and validates. They leave out the path that matters in practice, where a schedule built in the UI feeds AttendanceCalculator. The remove-schedule test is also too easy. It sets SelectedSchedule straight to the id it created, so it never checks that the page loads its own list of schedules, or that the value picked from that list is the Id its combo binds to.

For the schedule, I want one test that follows the whole chain. It opens a fresh ScheduleFormPageViewModel with OpenAsync(true) and asserts that Item.EmpHorariosDetalles holds exactly the day names in EmployeeDayOffFormPageViewModel.Dias, in the same order. I take that list as the reference and don't hard-code names in the test, so the schedule rows and the rest-day choices can't drift apart. The test then names the schedule, puts 08:00–12:30 on the first row, saves, and asserts FormResult is a success. Next it adds an employee on that schedule through AddEmployee, inserts two NomPonchex rows at 08:00 and 12:30 on 2026-03-02, and runs CalculateAsync for that one day. Expected and worked should both be four and a half hours. 2026-03-02 is a Monday, so this only passes if the first detail row is the Monday the calculator looks up, probably "Lunes". A day-name mismatch would show up as zero expected time, not as an exception, which is why the assertion compares both durations together.

For the rest day, the existing tests cover a new save and the duplicate message but not an edit. I'll save a Lunes rest day for a new employee with SaveNew, then run RibbonEditCommand, change Dia to Martes, save, and read the row back from a fresh JaltanixContext. Reading from a new context matters. A stale tracked entity or an update keyed on the old value could leave Lunes in the table while the form still shows Martes.

For the remove page, I'll build it bare and call LoadData, then wait for ListSchedule to fill before choosing the "Nocturno" schedule by name and taking its Id. LoadData probably starts its work without handing back a task, so I poll: up to 100 tries, 20 ms apart, stopping as soon as the list is non-empty. If it never fills, Single fails with a clear error rather than hanging. The rest of that test stays as it is: LoadEmployee lists ATT3 and ATT4, one gets checked, then the delete.

The clock test in the other file tightens in the same way. It goes through ClockViewModel's start-up calls, LoadTemporal and GetDateTimeFromServer, and expects an empty message and a server time within a day of now. It then checks the new punch through AttendanceControlXViewPageViewModel's list, not by querying NomPonchexes directly. That ties the clock's "am" time format to the screen that shows it.

I need a using for the Services namespace so the test can reach AttendanceCalculator. I'll use new employee codes, ATT6 and ATT7, so the new tests don't collide with rows from the other tests. This is test-only work. If a test fails, that points at a product fix in the schedule form, the rest-day edit or the remove page, and I look at that separately, without loosening the assertions.